In the videos screen, the like counts on the thumbs are often wrong. All thumbs request their likes at the same moment, and a thumb can end up showing the count of some other video. Each thumb should show the likes of its own video. A second problem: when a video's details request fails, or the details have no playable format, the loading indicator stays on screen forever. It should go away again so the screen is usable.

Today LegoApi raises OnGetLikes with only the count. Every VideoThumb subscribes in loadLikes, and so does LikeButton. Each handler takes the first reply that arrives and then unsubscribes. With three thumbs asking at once, whichever reply lands first is taken by every listener, so a thumb shows another video's count. The fix is to carry the item id in the event. LegoApi already has itemId when it handles the reply, so it passes that along. VideoThumb.onGotLikes then ignores replies whose id isn't its videoId, and LikeButton.onGetLikes does the same against its itemId. A handler whose reply never arrives stays attached, as before.

I'm changing the delegate signature rather than keeping a per-request callback because it is the smallest change. It does mean every OnGetLikes subscriber elsewhere needs a look. For the stuck loading, the details coroutine in VideoThumb only sets videoUrl when it finds a Medium-quality Mp4 format. So after parsing, a null videoUrl covers both a failed request and a missing format, and in that case I call videos.hideLoading(). That call requires making hideLoading public on Videos.

The tests should pin down both fixes. For the likes, like only video-2, open the list, let it settle, and assert that exactly that thumb shows 1 and the others show 0. For the loading, stop the server, play a thumb, and check that the loading shows, then hides, and that the video UI is not open once it has hidden.